When a nutrition-fact cell in an imported Excel PLU sheet holds text that is not a number, the read fails silently. Fields already read keep their values, that field and later ones stay 0, and the import reports success. Such a bad cell should instead stop the import with an error message, the same way other bad cells do.

Today the nutrition-fact read converts each numeric cell with Convert.ToUInt32. That call throws on text that is not a number and on negative values. The surrounding catch (Exception) block is empty, so the exception is swallowed. The values read so far stay set, this field and every later one stay 0, and the row carries on as if it were valid. The user gets "Excel import complete." with quietly wrong nutrition data.

I want the failure to behave like any other bad cell. The simplest way is to rethrow from the catch, so ProcImportExcelFile probably handles it as it does elsewhere. I would rather not check each cell here and invent a separate message. The comment above the conversions also needs updating, since it describes the old partial-read behaviour. One thing still needs a look: the fallback text-field logic after the catch no longer runs when this read throws. A test should import a row whose Calories cell is "abc" and pin down two things: ImportExcelFile returns false, and the result message is not the completion text.